The contract editing form is hard to follow because its local variables have throwaway names. There are `dr`, `dr1`, `dt` and `dt2`, and `dr` means a product line in one method and an array of rows in another. The same form also uses `pos`, which is declared, set to zero and then reassigned on the next line. Anyone tracing how prices, sums and change stamps are calculated has to stop and work out what each name holds. I want these locals renamed after what they represent. The form's behaviour must stay exactly the same: same rows deleted, same contracts stamped, same totals.

The form has several small methods that each do one job. CheckChanges selects the KONTRACTPRODUCT rows whose SVOISTVAPRODUCT_ID is null and deletes them. The stamping code calls GetChanges(DataRowState.Modified) on KONTRACT and on KONTRACTPRODUCT. For every changed row it finds the matching contract through kONTRACTBindingSource and writes USER_ID and DT_CHANGE there. The line handler works on the current product line. It either takes CEN from the material list or derives SUMMA or CEN from KOL, and then calls GetAllSumma. GetAllSumma moves the binding position across every line, adds up SUMMA into sUMMANumericUpDown, and restores the position afterwards.

The logic itself works. The problem is the naming. `dr` is a DataRow[] in CheckChanges and a DataRowView in two other methods. `dr1` is a material row that sits next to `dr`, a product line, and the only thing telling them apart is a digit. `dt` and `dt2` hide the fact that one holds contract changes and the other holds product changes. That difference matters, because the existing comment points out that a changed product stamps its parent contract, not itself. With better names the code can say this by itself.

I am choosing names from the domain. `emptyRows` is the set of lines without a material. `kontractChanges` and `productChanges` are the two GetChanges copies. `line` is a contract product line and `product` is the material entry it points to. `position` is the saved binding position. I considered longer names such as `currentContractProductRowView`, but `line` and `product` read well next to the existing comment about taking the price from the material list. I also considered reworking the methods themselves, for example by looping over the table instead of moving the binding position. I am leaving that alone. The position moves in GetAllSumma and the stamping loops are intentional: the comments explain that GetChanges returns a copy, and that Mono writes a binding only when its field is left. Changing that is a separate decision and should not be slipped into a rename.

The one change beyond renaming is `pos`. It is declared as zero and then immediately given kONTRACTPRODUCTBindingSource.Position. I can merge those two statements into one initialised declaration without any change in behaviour. I am keeping the other details exactly as they are. The loops that use an index stay as they are, and so does the `Length > 0` guard in CheckChanges, even though it is redundant. The try/catch with an empty catch block around each addition also stays, because the comment says it skips a row whose addition would pass the control's Maximum.

Scope is the main risk. Each new name lives inside a single method or block, so nothing outside these methods can refer to them. I still need to check that none of the new names collides with a field or designer member of the form. `line`, `product` and `position` are common enough that this is worth searching for. `currentRow` already exists inside the stamping loops, and I am not touching it.

No test should change its expectations. A quick check that still makes sense covers the line handler with the example in the comment: KOL 2.5 and CEN 40 give SUMMA 100, and CEN 0, SUMMA 100 and KOL 4 give CEN 25. It should also confirm that GetAllSumma returns the binding source to the line the user was on. After that, a rebuild and a manual save that touches both a contract and one of its lines should show the stamps landing on the contract, as they do now.